The device discovery code uses names that don't match each other or what the code actually does. The class raises its events from `OnDiscoverDone` and `OnIdentifyDone`, but the events themselves are called `DiscoverCompleted` and `IdentifyCompleted`. The entry point is `BuildDeviceTree`, even though callers think of it as running a discovery. Callers should be able to start discovery with `Discover` and subscribe to `DiscoverDone` and `IdentifyDone`. Behaviour must stay the same. The point is that the names read consistently across the communication layers.

Today `BuildDeviceTree` clears the root node's children and builds up `_device`. It sets a default memory bank type, then asks the adapter for the RF block at `RF_BLOCK_ADDRESS_SECTOR_1`. If that read fails, the `&&` keeps the default. It then hands the device to `_identification.Identify` and raises the two events through `OnDiscoverDone` and `OnIdentifyDone`. Those private raisers already use the "Done" wording, but the public events they invoke say "Completed", so the names drift apart inside one class. The adapter call is named `SelectRf`, yet what the code does with it is read a block and get bytes back. `Identify` actually fills in fields on the device it is given.

I'm going to rename everything outright rather than keep the old names as forwarding aliases. The class is internal, so every caller lives in the same assembly. A clean rename lets the compiler point out every old subscriber and call site, and I avoid carrying two names for one event. The same sweep covers the rest of the communication layer, for example switching result checks from `ResultDisplay.SUCCESS` to `CommunicationResult.Success` and the group-address helpers to the internal-group-address naming.

Renaming `SelectRf` to `ReadBlock` and `Identify` to `PopulateDevice` means the adapter and identification types, and any interfaces behind them, have to change as well. I still need to check for mocks or string-based references to the old event or method names, because the compiler won't catch those. Behaviour is meant to stay identical. A test should confirm that `Discover` still clears existing nodes, keeps the default memory bank type when the block read fails, and raises `IdentifyDone` after population.